Saving a CNAM client whose code has leading or trailing spaces misbehaves: the step that clears the old row uses a cleaned-up code, while the new row is written with the code as typed. The same exact code should be used for both, so saving never touches another client or leaves a stale duplicate.

Create and modify share one path: `MyPub.DeleteRow("ClientCnam", …, "NoMessageConfirm")` removes the row for the code, then an INSERT with no column list writes all fields, with `@Code` bound to `TbxCode.Text` untouched. The delete, however, is given `TbxCode.Text.Trim()`. When the box holds something like " A12", the delete targets "A12". That can wipe an unrelated client stored under the trimmed code, and it misses the row actually stored under " A12". The insert then probably collides with that row or leaves a duplicate, depending on the table's key. Trailing spaces may compare equal in SQL Server anyway, but leading spaces certainly do not.

I could trim both values instead. But rows already saved with surrounding spaces would then never be matched by the delete, so I pass the raw text to the delete as well, and both statements agree on the stored key. Whether the input should be trimmed at entry is a separate question. How `DeleteRow` builds its condition still needs a look. A test should save a code with a leading space while another client holds the trimmed code. Afterwards the other client must remain, and exactly one row must exist for the spaced code.